Several test classes each carry their own identical private helper that sets skarp to True around an action and clears it afterwards. The same wrapper is written out six times. It should be defined once where all test classes can use it, so the copies cannot drift apart.

At present, OvrigtTests, DatahanteringTests, InmatningTests, InmatningMerTests, SokningTests and SokningMerTests each declare a Private Shared Sub Pro. Every copy sets skarp to True, runs the action in a Try, and resets skarp to False in the Finally. The duplication exists only because the helper was never lifted out. The Fixtur module already holds shared test helpers such as Tryck. Because it is a Public Module, its members are callable unqualified from every test class. A public Pro there lets the existing calls keep working unchanged once the private copies are deleted.

The private copies have to go. If they stayed, they would shadow the module member and the duplication would remain. The Finally reset is what matters: a test that throws must still leave skarp False for the tests after it. The existing tests that use Pro should keep passing as they are. Tests that share skarp and may run in parallel still need a look, but that risk is unchanged by this.